The `TipoLog` categories passed to `LoggerService` have become a sprawl of ad hoc names: `ConsoleLog`, `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `ERROR`, `DesconexionSQL` and others. They differ from one repository to the next, and they mix destinations, databases and outcomes. We want a small, consistent set of log categories used the same way across every repository. That makes it predictable where a message ends up, and the old names can be dropped.

For the Nómina 1.1 repository, the logging stays console-directed as it is today. It should just be expressed in the unified naming.

This Nómina 1.1 repository follows the same pattern in every method. It runs a Dapper call, often inside a `using` block with a transaction. On success it logs a debug message such as `Messages.add`, `DELETE`, `DELETE_ALL`, `SELECT_ALL`, `FIND_ONE` or `UPDATE`. It catches `TimeoutException`, `SqlException` and usually a general `Exception`, logging each through `LoggerService.LogError`. In `finally` it closes `_Connection` and logs `CONEXION_CLOSE`. Every one of those calls passes `TipoLog.ConsoleLog` as the category.

The trouble is not in this file alone. Across the data-access layer each repository picked its own `TipoLog` member. Carta Porte uses `TimeDataBase` for success and `ExceptionDataBase` for failures. Another repository tags everything `SQLSERVER`. Another uses `addSQL`, `ERROR` and `DesconexionSQL`. The enum has grown into a mix of destinations, database vendors and event kinds. Reading a call site therefore tells you little about where the message goes. We are consolidating on a small uppercase set, with `LOG_INFO` as the general category and `LOG_CONSOLE` for console output.

For this file the mapping is direct: `ConsoleLog` becomes `LOG_CONSOLE`. I am deliberately not folding it into `LOG_INFO` the way the other repositories are. Those repositories never targeted the console specifically; their old names described the database or the event. This repository explicitly chose the console, and keeping that keeps its output going where it goes now. The messages, the severity split between `LogDebug` and `LogError`, and the `CONEXION_CLOSE()` versus `CONEXION_CLOSE(OPERACION_ACTUAL)` variants all stay exactly as they are. The same holds for the catch structure and the `_Connection.Close()` in each `finally`. Only the category argument changes.

The main risk is a missed call site. The methods that delete by UUID, relation and procedencia, and the `findOne` path, lack the general `Exception` catch. They still have several `ConsoleLog` references in their timeout, SQL and `finally` blocks, so I'll check each method rather than assume a uniform shape. The old enum members are probably retired as part of this consolidation. If so, any reference I miss becomes a compile error, which is a useful safety net. If they linger for a while, a missed site would silently keep the old category, so I'll search the whole solution for `TipoLog.ConsoleLog` afterwards. I also need to confirm that `LoggerService` actually routes the new `LOG_CONSOLE` value to the console the way it routed `ConsoleLog`. That routing lives in the logger, and it still needs a look there.

Beyond this file, the remaining repositories that pass the old names need the same treatment with `LOG_INFO`. The enum definition itself needs updating, and so does whatever switch or mapping in the logging service interprets the categories. If any configuration keys off the old category names, that also needs checking.

A test should pin down behaviour, not spelling. For a repository operation that succeeds, the logger should receive the success debug message followed by the connection-close debug message, both tagged with the console category. For an operation forced to throw a `SqlException`, the logger should receive the SQL error message with the console category, and the close message should still follow. A solution-wide assertion or build check that no `TipoLog` member outside the new set is referenced would guard against regressions as other repositories are touched.